A test of the F6 refusal messages is unreliable. When F6 is pressed straight after a window closes or a world loads, the one-time first-run tip from the key check can appear instead of the expected refusal, such as "The game's item list isn't ready yet" or "Still adding: one moment." The test should check the refusals on their own.

The test drives the harness through steps like "window none", "load client" and "key f6", then checks the drawn text with Drawn. In two places F6 is pressed with no frames passing after the preceding "window none" or "load client". The key check probably has not had a frame to run and show its first-run tip. That tip then takes the place of the refusal being tested, so the assertion on "The game's item list isn't ready yet. Try again in a moment." or "Still adding: one moment." depends on timing rather than on the refusal logic.

The fix belongs in the test. I add "frames 30" after "window none" and after "load client", the same step the test already uses before its last F6 press. The key check then runs and the tip is shown and out of the way before F6 is pressed. I also update the comment to say why the frames are there. The assertions stay the same. They should confirm that each refusal text is drawn and that "Panel opened" does not appear in the log.